Cloning a problem position gives back an object that still shares parts with the original. The fairy piece parameters, cell decorators, composers and twins are shared. If I edit any of these on the copy, for example changing a twin value or a composer's address, the original position changes too. Clone should return a fully independent copy, so that editing a duplicate can never corrupt the source position.

Today the clone method copies each piece but assigns `FairyParms` by reference, so both pieces point at the same string array. For cell decorators and composers it uses `CopyTo` into a fresh array and then `AddRange`. That only duplicates the references: the `CellDecorator` and `ProblemComposer` objects themselves are still shared. For twins it fills a `Twin[]` that is never used and then adds `_twins` directly, so those are shared as well. Any mutation through the clone leaks back into the original. This is the same kind of problem as the rotation being modified in place during binary export.

The fix is to build new objects. I clone the `FairyParms` array, and I project each decorator, composer and twin into a new instance with a LINQ `Select`, copying the properties field by field. That replaces the pointless array round-trips. `System.Linq` must be available in this file. I need to confirm that the properties I copy are complete. For decorators that is Column, Traverse, Type and Value. For composers it is the constructor's NameAndSurname, Address, City and Phone, plus ZipCode, StateOrProvince and Country. For twins it is Type, Value1–3 and Mode. Any property I miss would quietly become a default on the copy. I also need to check that `FairyParms` is never null for any piece, because calling `Clone()` on a null array would throw. A test should clone a position with fairy pieces, decorators, composers and twins, then mutate each item on the clone and assert the original is unchanged. It should also assert that the cloned values equal the source values.